The tooltips decide "no item" or "no fluid" by comparing IDs against the type's default value. That silently assumes the zero value means empty. These checks should test explicitly for the empty item or fluid ID, so cost, fluid and refund rows stay correct and readable.

In RecipeTooltip, the Cost row is skipped when recipe.inputId equals default(InventoryItemPrototypeId). The Fluid row is skipped when recipe.requiredFluid equals a bare target-typed default. ResearchTooltip and PropRefundTooltip use the same pattern for the substrate, the static input types on connection points, collectable items, upgrade slots and recipe outputs. Everything depends on the zero value of each ID type being the "nothing" marker. If that ever changes, every one of these checks breaks without any warning. A bare default also hides which type is being compared. That is unclear for point->staticItemType, which is probably a fluid ID.

I'll compare against the named empty value of each ID type, InventoryItemPrototypeId.none and FluidPrototypeId.none, everywhere at once so the checks stay consistent. I'm not adding per-site helpers. The only other edit is replacing the literal. Tests should check several cases. A recipe with no input shows no Cost row. A recipe with no fluid shows no Fluid row, and one with a real fluid shows it. An itemless upgrade slot adds no refund even when its upgrade bit is set.